The integration tests that check logging only assert that the log tables hold "at least" some number of matching rows. Rows left behind by earlier runs or other tests can satisfy these checks even when the call under test logs nothing or logs the wrong amount. The tests should confirm that each call writes exactly the expected number of rows.

Right now AnonymousApiCallIsServedAndLoggedBeginAndEnd calls api/SampleRestfull/get. Afterwards it counts tbl_Logs rows where Subject is SampleRestfull, Operation is Get and ResultCode is Begin or End, and asserts the count is at least 2. The database is shared and persists between runs. After one successful run the assertion stays true whatever the endpoint does, so it no longer tests logging.

I'll read the count once before the request and assert it has grown by exactly 2 afterwards. I'll keep the query text in a single constant so the two reads cannot drift apart. The same flaw shows up in the login-history, logoff and settings-save checks, so they get the same before/after treatment. In the settings case each refused save is logged twice, so the expected increase there is 8, not 4. One risk: tests that run in parallel against the same rows could make the exact delta flaky, so that probably needs a look.